The wrapper sources are hard to read because their type aliases have opaque or misleading names. In this file, the RectangleF passed to the Matrix constructor goes through an alias called CADRectangleF. Two other aliases for untyped object lists are declared and appear unused: InternalList at file scope and SList inside the namespace. Anyone reading or reviewing the marshaling code has to mentally translate these names. I want the aliases in this file to be clear, and the dead ones gone, without any change in behavior.

At the top of the file I see a file-level alias, InternalList, for List<object>. Inside the namespace there is a second alias for List<object>, called SList, and an alias CADRectangleF for Aspose.CAD.RectangleF. In the part I'm editing, only CADRectangleF is referenced. It appears in the Matrix constructor wrapper, both in the cast to SiApiStruct<CADRectangleF> when the VariantArg Kind is 1 and in the direct cast of the GCHandle target otherwise. InternalList and SList both look unused, so I'll delete them. I still need to search the rest of the file to confirm nothing else refers to them before I remove them.

I'll rename CADRectangleF to RectangleF. That matches the other aliases in the block, Matrix, MatrixOrder and PointF, which all use the bare Aspose.CAD type name. I'm choosing a rename over adding a using for the whole Aspose.CAD namespace. Keeping one alias per type avoids accidental collisions with other types in that namespace, and it stays consistent with the existing style. It is also the same clean-up being applied elsewhere: SCH_OBJ_PRM_T becomes ThreeDSFaceStruct, btp_List_1F7B768E becomes CadTableCellList, and unused list aliases are dropped. One thing to check is that no other RectangleF is already in scope in this file, such as a System.Drawing import. If there were one, the new alias would be ambiguous or would shadow it.

The behavior stays exactly the same: the same Kind==1 unwrap, the same direct cast otherwise, and the same exception path through PyExceptionOrigin.PyInterrupt. The main check is that the project still compiles. A useful test would build a Matrix from a RectangleF passed both as a boxed SiApiStruct (Kind 1) and as a bare handle, then confirm the same elements come out. It should also confirm that a handle of the wrong type still reports the cast error to the host.